Building and reward types are compared against bare integers scattered through the game logic: 10000006 for the hero tavern, 10000024 for the cage, 98000002 for mojo, and so on. A reader cannot tell which building or currency a check means without looking the number up. A typo in one of these literals would also compile quietly and misbehave. I want these checks in the main logic object, the building components and states, and the UI and reward handlers to use readable names for each type. Behaviour must stay exactly as it is today.

Today this logic object makes several checks by raw type id. The population total looks for type 10000003 or anything in the 10100001–10100014 range. BeginPlaySurround, AfterSurroundHeroTavern and SurroundHeroTavern all look up building 10000006. Two scans over the building list look for 10000008 and 10000010 with status 0. The state-icon code branches on 10000020 (alliance war icon) and 10000023 (the farm, whose icon depends on St). The same pattern appears in the building data component, the building states, the shop UI and the battle reward handlers. The problem is not a wrong result. It is that nothing at these call sites says what each number is, and the meaning has to be rebuilt from the surrounding code or from comments.

I plan to refer to each type through a named member of a shared GlobalType enumeration: Residence, HeroTavern, Barracks, ElfTreeHouse, AllianceTown and Farm here, and Goldmine, Cage, Castle, MysteryLand, ArenaScore, Mojo and Gold elsewhere. Because building.type, BuildingData.type, reward.type and the parameters of GetFirstBuildingByType and ShowBuildingIndicatorByTypeEvent take int, each use needs an explicit (int) cast. I considered scattered const ints per class, but building and reward ids form one shared namespace. A single enumeration keeps one authoritative list rather than duplicated constants that could drift apart.

The key edge case is value fidelity. Every enum member has to carry exactly the number it replaces, or a check changes meaning silently. Before relying on it, I need to confirm that GlobalType defines each of these members with the matching value, and add any that are missing. The 10100001–10100014 range in the population check stays as literals for now. It covers a family of ids rather than one named type, and I would rather leave it alone than invent a name that misrepresents it. The status == 0 conditions and the St-based icon branches are independent of the type ids, and I leave them untouched.

Other places need attention too. The same literals appear in the building components, the state classes, the shop frame and the reward checks, and converting only this file would leave the codebase inconsistent. Some nearby comments still describe types by number, such as "building 10000020" and "Building 10000001". These probably deserve a look so they match the new names, though they do not affect behaviour.

For testing, the most useful thing is a simple assertion per member. For example, (int)GlobalType.HeroTavern should equal 10000006, Cage should equal 10000024 and Mojo should equal 98000002, and likewise for the rest. Together these pin down that the refactor is purely cosmetic. Beyond that, finding the hero tavern, the barracks and elf tree house scans, and the farm and alliance icon selection should behave identically to before.